The test harness can only read private fields from object instances, so tests can't reach static state such as SoundControl's cue fields. The new sound test needs those static values, and other tests may too. The queued draw texts also should be readable from static code, without needing a harness instance. The harness should offer one uniform way to read both instance and static private fields.

Right now `Field<T>` walks from `o.GetType()` up through the base types and calls `GetValue(o)`. The binding flags already include Static, so a static field declared on the instance's type or a base type is found when an instance is passed. But when a test has no instance and only knows the class, as with the cues held by `SoundControl`, passing the `Type` object makes the lookup start at `System.Type`/`RuntimeType`, so it finds nothing. The `Texts` property repeats this by hand: its own `typeof(...).GetField(..., Static).GetValue(null)` for `TextWriter.textToWrite`.

My approach: when `o` is a `Type`, start the walk at that type and pass null to `GetValue`. Otherwise keep the current behaviour. This keeps a single entry point and avoids a second `StaticField` helper. The catch is that a `Type` instance can no longer be inspected for its own fields, but no test needs that. I'll also turn the `Texts` body into a static `TextsNow()` built on `Field`, and keep the property delegating to it. The `MissingFieldException` still reports `o.GetType().Name`, which for a `Type` argument will probably name the runtime type class rather than the target class. That only affects the message. The sound test, reading cues through `typeof(SoundControl)`, pins the static path.